When a GPC entry is loaded from the database, its Image is a bitmap built straight from a MemoryStream that is disposed right after. GDI+ may need that stream later, so drawing or saving the image can fail. Loaded images should stand on their own.

In both loading paths, the code reads the "Image" column as a byte array and wraps it in a MemoryStream inside a using block. It then assigns new Bitmap(stream) to GPC.Image. A Bitmap made from a stream keeps a reference to that stream and may read from it lazily, for example when painting, saving or cloning. Once the using block disposes the stream, the image can throw a generic GDI+ error or an ArgumentException. The fix is to decode into a temporary Bitmap that is scoped to the stream. Then I copy it with new Bitmap(loaded), which produces a fully independent bitmap, and dispose both the temporary and the stream.

I could keep the stream alive by not disposing it. That leaks the stream's lifetime into GPC and would need extra cleanup, so an independent copy is cleaner. The copy constructor converts to 32bpp ARGB, so pixel format and metadata may differ from the source, which is probably acceptable here. The same pattern appears in both places and both need the change. The "Data" stream handling is left alone. A test should load an entry, let the load method return, then save or draw GPC.Image and expect no exception.